The UI tests press buttons and connector tiles in the routing matrix by calling their click handlers directly, and they switch tabs by setting SelectedTab in code. That passes even when the control is hidden, covered by another control, or sitting on a tab that is not showing. It hides layout bugs a real user would hit. I want tests that fail when a click at the control's visible position would land somewhere else.

Today ClickOn calls the protected OnClick and OnMouseClick on the target through reflection. It ignores where the target sits on screen, so a connector covered by a canvas or sibling, or one on an unselected tab, still counts as clicked. The source tests also set IOTabs.SelectedTab directly, so the tab strip is never exercised either. I want a helper in the Dialogs module that takes a target and an optional point in its client coordinates, defaulting to the middle. It turns that into a screen point, starts at the target's form, and walks down through GetChildAtPoint with GetChildAtPointSkip.Invisible until no deeper child is found. It then asserts that the control it reaches is the target, and the failure message names the control that was hit instead.

If the target is on top, I send OnMouseDown at the translated point, because TabControl and some tiles probably react on mouse-down and not on click. Then I reuse ClickOn. The tests change to use the helper. In SourceTests I add a ClickOnTab that takes the tab rectangle from GetTabRect, clicks its middle, and asserts that SelectedTab is that page. A test should pin down that connecting and disconnecting through visible clicks still updates the canvas and the device assignments. I still need to check that every target has a form, since FindForm may return Nothing.